In the member class permit grid of the register manager, member names and remarks are shown exactly as stored. Any angle brackets or ampersands in them are treated as markup, so the grid renders wrongly. The Delete ajax call also removes records for any caller, even one whose menu authorization has no delete right. Text should display literally, and Delete should honour the delete permission.

The grid builder writes each row's MemberName and Remark straight into CDATA sections of the grid string. The CDATA keeps the XML well formed, but the client then inserts that content as HTML. A value containing markup characters is therefore interpreted instead of shown. I will pass both fields through HttpUtility.HtmlEncode so they appear as text. CardID and the action column are left as they are. Encoding at this point changes only the display, not the stored data. A value containing the CDATA terminator is a separate concern that encoding also covers, since HtmlEncode turns > into &gt;, and the CardID column may deserve the same look.

Delete is reachable directly over AjaxPro. Today it calls MemberClassPermit.DeleteMore without checking anything. The grid code already builds a BelleRia.Base.Authorization from MenuID and checks auth.Modify before rendering actions, and the delete button is probably hidden the same way. Hiding a button does not stop a direct call, so I will build the same authorization inside Delete and throw UnauthorizedAccessException when auth.Delete is false. I considered returning an escaped error code in the usual "Code#Summary" format, but an exception is simpler. The client handling of a failed ajax call still needs a look. Tests should confirm that names containing markup render literally, and that Delete throws without the right and still deletes with it.